The view-model wrapper over a model collection stops matching its source in two ways. Its change notifications pass on the model collection's own arguments, so listeners get model objects instead of the view models the wrapper actually holds. Replace, Move and Reset changes on the source are also not mirrored, so after a swap, a reorder or a clear the wrapper shows stale or misordered items. Bound WPF views then display the wrong data. The wrapper should stay in step with every kind of source change and report its own view models.

Right now the handler for the model collection's changes only acts on Add and Remove, passing them to OnItemsAdded and OnItemsRemoved, which probably edit _innerList. After the switch it always calls RaiseCollectionChanged(args) with the model collection's arguments. Those arguments carry TModel instances and the source's indexes, while the wrapper exposes TViewModel items, so anything bound to the wrapper gets items of the wrong type. For Replace, Move and Reset the inner list is not touched at all, yet the notification still goes out, so listeners hear about a change the wrapper never made.

I'd rather not build new arguments for each action by hand. Instead I'll subscribe to _innerList.CollectionChanged and forward its notifications, so whatever really happens to the view-model list is what listeners see. That subscription must come after InitializeCollection so the first copy raises nothing. Replace becomes a removal followed by an insertion, which means listeners get two notifications rather than one Replace; that seems acceptable. Move takes the view models out at OldStartingIndex one at a time, then inserts them starting at NewStartingIndex, which also covers multi-item moves. A Reset carries no items, so I'll keep a reference to the source enumerable and rebuild from it after clearing.

Tests should check that listeners receive view models, not models, and that after Replace, single and multi-item Move, and Reset the wrapper's order and contents match the source. They should also check that building the wrapper raises no notifications.